Callers need six more filter operators for criteria: Like, StoredProcedure, SubClause, EqualToList, NotEqualToList and IsNotEqualTo. Today the SQL builder only knows the older operators. Filters built with these names cannot produce a correct WHERE clause or the right parameters.

Each should behave like the operator it matches. Like takes a pattern whose wildcards are kept as written. StoredProcedure and SubClause take a sub-select, the same way InSubClause does. EqualToList and NotEqualToList take value lists, like In and NotIn. IsNotEqualTo is the same test as NotEqualTo. This matters so code written against these operator names gets the query it expects.

The where-clause builder switches on this.Operator and appends a fragment for each operator it knows. EqualTo and NotEqualTo emit IS NULL or IS NOT NULL when the value is null, and a parameter comparison otherwise. StartsWith, Contains and DoesNotContain use a LIKE with an escaped value and an ESCAPE clause. In and NotIn expand into a parameter list. InSubClause pastes the caller's sub-select inside IN (...). A second switch builds the parameter values, and it has to agree with the first about how many parameters each operator produces. The new enum members appear in neither switch. In the value switch they would reach the default branch and get one ToDbValue parameter, which is wrong for lists and sub-selects. What the where switch does with an unknown operator still needs a look.

Most of the new names are aliases, so I map each one onto the existing case as an extra case label in both switches. I could rewrite the operator to its canonical form when the filter is built. That would change what Operator reports back to callers, though, and these labels are cheap.

The list case is the one place that needs a real edit. It currently compares the operator to In directly to choose between IN and NOT IN, and between "1 = 0" and "1 = 1" for an empty list. Once EqualToList shares that case, the check has to become a local inList flag that is true for In or EqualToList. Otherwise EqualToList would quietly turn into NOT IN. The value side just adds both list operators next to In and NotIn, so ListValues feeds them.

Like is the only operator with new behaviour. Its value is already a pattern, so it must not go through EscapeLike. The fragment is a plain "LIKE @p" with no ESCAPE clause. In the value switch, Like falls to the default and passes its value through ToDbValue unchanged, so "%" and "_" stay wildcards. StoredProcedure and SubClause go alongside InSubClause in both places: the sub-select is emitted verbatim and no parameters are produced. That keeps the parameter numbering right for the filters that follow. IsNotEqualTo joins NotEqualTo in both switches, so a null value still gives IS NOT NULL and no parameter.

A test should combine a StoredProcedure filter with a Like filter on one Criteria. It should check that the sub-select appears inside IN (...) exactly as written. It should also check that the Like filter gets the first parameter, @p0, which shows the sub-select took no parameter. Finally, the pattern value ("a_b%") should come through with its wildcards intact. Tests for EqualToList with an empty list and IsNotEqualTo with null would cover the other paths.